Two identifiers in the AI squad code are misspelled. The method that splits an actor off into its own squad is called `CreateRougeSquad` instead of "Rogue", and the `Squad` flag `passengersDroppedoutsideTransportVehicle` has a lowercase "o" in "outside". The names are confusing and hard to search for. They should be spelled correctly, with no change in behaviour.

`CreateRougeSquad` drops the target vehicle and splits the actor off into a new squad, keeping the old squad's order if there is one. It is called from the vehicle-boarding coroutines whenever the target vehicle fills up before the actor gets to it. `passengersDroppedoutsideTransportVehicle` is a public field on `Squad`. It is set to true when the squad vehicle is cleared, it feeds `cachedIsFollowing`, and the AI reads it to send dropped-off passengers to a random position in the order's capture zone. Both names are misspelled. I want a plain rename to `CreateRogueSquad` and `passengersDroppedOutsideTransportVehicle` rather than adding aliases, because keeping the old names would leave the typo in the public surface.

A rename has to reach every use or the build breaks. That means the other partial `AiActorController` file with its three `CreateRougeSquad` calls, the field declaration and both uses in `Squad`, and the references in `AgentRoutineTests` and `SquadRoutineTests`. I still need to search the whole project, and any scene or serialized data that might refer to the field by name, to confirm nothing else depends on the old spelling. The existing tests, once updated, should pin down that the flag is still set after passengers are dropped and that behaviour is otherwise unchanged.